Deleting the last row of the data grid crashes the app. After the delete, the code tries to reselect the row at the deleted row's old index, and that index no longer exists. Deleting the final row should work cleanly without an error.

After a confirmed delete, the handler calls gridDisplay(), refreshes dgvDataSet, and then puts the current cell back at column j, row i. It also marks row i as selected and scrolls to that cell. Deleting a middle row is fine, because another row moves into index i. Deleting the last row leaves i equal to the new RowCount, so indexing dgvDataSet[j, i] or Rows[i] goes out of range. The existing comment says nothing catches that.

I'll guard the whole reselect block so it only runs when i < dgvDataSet.RowCount. I'm not moving the selection to the previous row, so when the last row is gone the grid keeps whatever default selection it ends up with after the refresh. Wrapping the block in a try/catch would work, but a bounds check states the intent directly. Deleting the only row, which leaves zero rows, falls out of the same check. Tests should cover deleting the last row, deleting the sole row, and deleting a middle row, which should still reselect index i.